Calling a service operation by name through the proxy manager mixes up results. When two calls to the same operation are in flight, each callback sees every completion, so a caller can get another call's result. A call that fails, is cancelled, or finds no matching async method leaves its handler attached, so its callback can fire later on some unrelated completion. Each call should get only its own result, exactly once. Failed or cancelled calls should never reach the callback. Nothing should stay attached once a call is finished or cannot be made.

Today the name-based invoke looks up the {operation}Completed event on the proxy and attaches the internal action's handler before calling. It then picks the {operation}Async overload whose parameter count equals the argument count and invokes it. Nothing ties a completion to the call that started it. OnActionExecuted takes any event with a non-null, assignable Result, calls the callback, and only then detaches. So concurrent calls answer each other. A call that errors or is cancelled has a null Result, so it keeps its handler and fires on the next successful completion. When no overload matches, the handler is never removed at all.

The generated async methods accept a trailing user-state object, and the completed event args carry it back. I'll pass the internal action itself as that user state and have OnActionExecuted ignore any event whose UserState is not this object. On its own completion it detaches first, whatever the outcome. Then it returns early on Error or Cancelled. Filtering on result values or counting completions would still be ambiguous, while the user state identifies the call exactly. In the overload without user state, the lookup becomes argument count plus one, and the action is appended to a new array. In the user-state overload, the caller's last argument is really their state. I keep it on a new UserState property for the callback and put the action in its slot, working on a clone so the caller's array is not changed. An empty argument list becomes a single null slot. Both overloads remove the handler when no method matches. The callback now casts the stored caller state, which still throws if the type doesn't fit TUserState. The two-parameter InternalActionOf class needs the same filtering.

A test should start a rejected Guardar whose callback must never run. It should then start two concurrent Guardar calls and check that each gets its own saved name. Finally it should confirm that ObtenerTodas on the same proxy returns the saved item.